When the cached version string has only two parts (app and resources), such as "1:2", the update step that rewrites the cached version file crashes with an index-out-of-range error. Two-part versions should work, so the first start completes and the version file is written.

Right now, after unloading cacheResLoader, I split strCacheVersion on ':' and rebuild it as "{0}:{1}:{2}:". The third slot takes arrCacheVersions[2] whenever hasCodeChange is false. A two-part string like "1:2" splits into only two entries, so that index throws. The rebuilt string is then never written, and the update likely stops partway. The first two slots are fine here, because a two-part version gives at least two parts.

The smallest fix is to guard just that third read: use arrCacheVersions[2] if Length > 2, and otherwise an empty string. When hasCodeChange is true the slot stays "1". I am not making the format dynamic, because the trailing-colon layout is probably read elsewhere. The test should start a fresh Android install with version "1:2" and check that it loads and writes the version file. A restart that re-downloads a deleted file also needs covering.